The prison test for a slave's lingxiu search covers too little of the speed-up. Today it taps the ring's SpeedUp, confirms, and only checks that the diamond balance drops below 100. It never checks the case where the player has too few diamonds, where the game should refuse and offer the recharge prompt. It also never checks the exact price. The test should cover both: the shortage path with its prompt, and the cost of speeding up an hour's search. That way a wrong price or a missing recharge offer gets caught.

The test ASlaveWorksIsSpedUpAndItsGainCollected enters the home as 监牢丙 and captures 路人丙. It sets the slave to Lingxiu work and waits until prisonState is 2 and the prison text reads 寻找灵修中. It then taps SpeedUp and confirms with SkillHome.Yes. After that it only asserts that Person_RoleInfo's diamond is under 100. That check passes for any deduction, right or wrong, and the insufficient-diamonds branch is never exercised.

To reach the shortage path I need control over the role's diamonds. SkillHome.Enter returns a RoleState, so I keep it and use SkillHome.Update to set Diamond. The search is an hour, and by the formula ceil(60 * 1 / 10) the speed-up costs 6 diamonds. I set the balance to 3, below that price, tap SpeedUp, and wait for HomeTests.Dialog. I assert its message is exactly "您的钻石不足，请前往充值", then dismiss it with the cancel button so nothing is bought.

Next I restore the balance to 100 and tap again. The ring's speed-up button probably accepts only one tap every 2 seconds, so a second tap straight away would be swallowed and the test would hang or fail for the wrong reason. I note Time.time, run the harness until more than 2 seconds have passed (capped at 400 steps), and then tap. I hold the ring from Ring() in a local so both taps hit the same item.

With a known starting balance, the loose under-100 check can become an exact one: after the search completes, diamond must equal 94, which is 100 minus 6. This fixes the price formula, though it cannot show the failed first attempt charged nothing, since the balance is set to 100 after it. The later lingxiu collection steps stay as they are. The header comment is updated to mention the recharge offer.